The app cannot find its saved production and article XML files outside Windows CE. Paths such as "My Documents\DATA_PROD.XML" use backslashes, which on a non-Windows runtime become part of the file name. The forms should locate, read and delete these files the same way on every platform.

Today RegEntrada_Load builds strPathData and strPathArticulos as "My Documents\DATA_PROD.XML" and "My Documents\ARTICULOS_PROD.XML" and hands them to ArchivosXML. Further down, RegEntrada checks File.Exists on the data file and then calls CargarDatosProd with the same literal. On a Unix-style runtime the backslash is not a directory separator, so the lookup searches for one file whose name contains a backslash. Because that file is not there, the counted items are silently skipped. Windows accepts forward slashes as well, so switching these literals to "/" works on both platforms.

Path.Combine with a separator per platform is the other obvious option. It would mean touching every call site more heavily, and these are fixed relative literals, so I keep them as strings. The same literal shows up in fmSeriesLotes.ValidaDiscretos, and a similar backslash literal, "My Documents\DATA_PROD1.XML", shows up in the delete in ArtPorContFrm_Closed, so those change at the same time. Other backslash literals probably remain elsewhere in the project and still need a search. A test should write DATA_PROD.XML under "My Documents" and check that File.Exists finds it and that it loads on a non-Windows runtime.